The test for firing a power-up from a full boost bar only checks that the boost empties. Its last step applies damage by hand, so it never shows the power-up doing anything in real combat. The test should prove the boost actually protects or restores the player during a fight.

Right now AFullBoostBarLetsTheBoostButtonFireTheChosenPowerUp loads level1, waits up to 500 frames for boostButton, clicks it and checks BoostEnergy is 0. Then it calls Player.Singleton.TakeDamage(1, null) directly and expects health 1. Calling damage directly skips how enemies really hit the player, so it says little about the chosen power-up. Instead I want the test to enter combat with Play.Do("level combat1") so that energy builds up from real play. I raise the wait to 600 because combat probably changes how fast the bar fills. After the click, I run the game to 58.5 with Play.RunTo and then step 20 more frames, and expect health to be 5.

The number 5 depends on the player's starting health, the damage the combat1 enemies deal, and what the default power-up does. I still need to check these in the game code so the value isn't a guess. The assertion should pin down that health stays at that value after real hits. It should not depend on a hand-made damage call.